The accessors in DesignAssociatedPlane copy a value into a local variable named result and then return that local on the next line. This happens in getExtents, getGeometryProducer, getParameters, getReferenceSet, getTransform and isUnHealthy. The extra variable adds noise and makes simple getters harder to read than they need to be. The same pattern shows up across the design server classes. These methods should return their value directly, with exactly the same behaviour for callers.

Each of these methods assigns its value to a single-use local called result and returns it straight away. getExtents does this after its try/catch, which logs through ApplicationContext.logException. getParameters does it after filling the parameters sequence. getTransform does it with TransformXYZ.IDENTITY_TRANSFORM, and the remaining methods do it with a plain field. The local is never read again, changed or checked for null. Returning the expression itself therefore changes nothing that can be observed: the same reference or bool comes back, and it is evaluated at the same point. In getExtents the exception handling stays where it is, so whatever extents holds after the catch is still what the caller receives. I could add a helper or reshape the getters into properties, but that would alter the public surface that subclasses and callers depend on. A direct return inside the existing virtual methods keeps every signature unchanged.

The same cleanup belongs in the sibling classes that share the pattern. That includes DesignAssociatedPoint's matching getters and the design member and explosion classes. The oddly named jPROverloadLift locals in the other server class also follow this one-local-then-return shape and should get the same treatment. Other accessors further up the file are worth a quick look for the same shape, though I will only touch single-use locals. A test should confirm behaviour did not change. It should check that getTransform returns IDENTITY_TRANSFORM, that isUnHealthy reflects the field, and that getParameters and getExtents return the same instances as before.